When a fade starts while an earlier fade is still running, the overlay can switch itself off partway through the new fade. The screen then pops visible instead of staying covered or finishing its animation. A new fade should always override any fade still in progress.

FadeIn enables imgOfFade and cross-fades its alpha from 0 to 1, and it leaves the overlay up until something hides it. FadeInFadeOut enables the image and starts the coroutine FadeInThenFadeOutAnimE. Some earlier fade probably runs a coroutine that disables imgOfFade once it finishes. FadeOut might work this way, or it might be the tail of FadeInThenFadeOutAnimE. If FadeIn or FadeInFadeOut is called while such a coroutine is pending, the old coroutine still fires and turns the image off under the new fade. Nothing cancels it today.

The simplest fix is to call StopAllCoroutines at the start of both methods, before the image is re-enabled. Tracking individual Coroutine handles would also work, but it is more code. The only coroutines on this component are probably the fade ones, so stopping all of them is acceptable. I still need to confirm that nothing else on this MonoBehaviour starts a coroutine. FadeOut and any other entry points probably need the same guard.

A test should start FadeOut, or FadeInFadeOut, and call FadeIn before it completes. It should then check that imgOfFade stays enabled at full alpha after the earlier coroutine's duration has passed.